The checksum test in FormTests checks the zeroed region at offset 5348 as two separate four-byte asserts. That is clumsy and hides the fact that the region is one contiguous eight-byte block. I want it checked as a single block, so a failure reports the whole span at once.

Right now the test calls Form.ReadChecksum(Path) and reads the file back. It then asserts that four bytes at offset 5348 are zero and that another four at 5352 are zero. Since 5348 plus 4 is 5352, the two checks cover one unbroken run of eight bytes. I'm merging them into one assert that compares Bytes.Skip(5348).Take(8) against New Byte(7) {}, which in VB is an eight-element zero array. That upper-bound form is an easy place to slip.

Coverage stays the same: the same eight bytes must be zero, and a failing run now prints the whole eight-byte span. I'm leaving the rest of the test alone: the check on byte 5909, the hex comparison at offset 28, and the CRC_32 computed over everything from byte 20 onward. Whether the format treats these eight bytes as one field or two is worth a look in the code that writes them. The test itself only pins down that all eight are zero.